In the Preface processing, when the delay calculation fails, the user sees the error message box, but the step is still logged as executed. The run then goes on to build the final RSFA file from a partial delays file, so output built on incomplete data looks like a success. A failure in the delay calculation should stop the processing instead of letting it continue.

Right now CalculDelais returns void. It catches every exception, shows the "Erreur de traitement." message box, and closes its streams in finally. The caller always moves on: it logs TraitementCalculDelais through Suivi.Renseigne and then calls Anonymisation.CreerFichierRSFAFinal. The comment in the catch admits the output is left partial. So an error leaves a truncated delays file, and that file is what the final file gets built from.

I'm making CalculDelais return bool. It returns true when the try body finishes and false in the catch, after the message box. The caller returns false on failure, the same pattern it already uses for CreerFichierRSFAFinal. I keep the message box inside the method so the user still gets the specific error text and doesn't see a second, generic one. Throwing to the caller would mean reworking that UI handling for no gain.

The finally block still runs either way, so the streams close before the return. On failure the "executed" Renseigne call is skipped. Whether the orchestrator's caller shows anything extra on a false return still needs a look. The RsfaExport gestionDelais path gets the same treatment. A test should force an exception during the delay loop and check that the method returns false and that no final RSFA file is produced.